The MPT tier code in Tiers.T8200 no longer matches the field accessor API. It still reads and writes long field values with square-bracket indexing, for example when removing a network's DMR NIC records and when assigning a new NIC UID, but fields now expose those values through method calls. This tier needs to build and behave as before on the current API. Callers also need one shared way to add a record to a per-network list item and tag it with its network id.

Right now the delete path loops over DSDBM_DMR_NIC from record 1 to RecordCount. It compares DSDBM_DMR_NIC_NETWORK_ID, read with ValueLong[index], against mptNetworkIdTracker and calls OnDeleteDmrNic on a match. The renumbering path writes the new UID with ValueLong[recordNumber] = newNicUid. Fields now use a getter, ValueLong(record), and a setter, ValueLong(record, value). The other tiers are being moved to that form, including cases that assigned to ValueString(match) and a plain ValueLong that now reads ValueLong(1). So I switch the comparison to the getter and the assignment to the two-argument setter. The logic stays as it is, including the 1-based record indexing.

Adding a list record and setting its network id is a small pattern that the MPT list code probably repeats. I want it written once. I put it in an internal static extension class on IDbItem rather than adding a member to the interface, because IDbItem is probably implemented in more than one place and I don't want to touch every implementation. The helper calls AddRecord, stores the result in recordNumber, and writes networkId into the named field with the new setter. The record number goes back through a ref parameter, probably so it fits existing call sites that hold the number in a local. A test should check that RecordCount grows by one, that recordNumber equals the new record, and that the named field at that record reads back networkId. It should also check that the delete loop still removes records whose network id matches. Any remaining bracket-style accesses in this file still need a look.